Calls into the resource loader and window manager pass load-type values with a jumble of names: E_FROM_RESOURCE_BUNDLA, E_FROM_RESOURCE_ASSETS, Net, MergeAB, Persistent, el_Normal, Normall, FromResouces, CREATE_NEW, ManualClose and many more. Some are misspelled. Most hint at behaviour, such as bundle versus asset loading, preload or pooling, that the loader probably does not act on. Readers cannot tell whether the choice matters. Every call site should pass one clearly named default load type, so the intent is obvious and new code stops copying misleading names.

In the battle code here, several calls pass a load type. The scene load whose callback finishes _sceneHandle and runs InitBattleCamera passes E_FROM_RESOURCE_BUNDLA. So do the CacheEffectObj preloads for the weighted effects, the FloatingHPTip prefab, _battleStar, and the first UI-showable attacker stratagem's uiEffect and modelPath. The same goes for the load whose callback re-enables ShowHp on the BattleController. One other load passes E_FROM_RESOURCE_ASSETS instead. Across the project, other callers pass yet more variants: Net, MergeAB, RESOURCE_PRELOAD, LoadFromInstance, WindowType_Pool and others. These reach both load callbacks and ShowWindowManager.OpenUI.

My working assumption is that these members are aliases that all lead to the same loading path. Their spread and their misspellings, such as Normall, FromResouces and BUNDLA, suggest that. I still need to confirm it against the enum definition and against any switch or comparison on ELoadType in the loader and in ShowWindowManager. The E_FROM_RESOURCE_ASSETS call site matters most here, because it is the one place in this file that differs from its neighbours. If the values really differ, that load would change behaviour. In that case it would need to keep a distinct member rather than being folded in.

I am choosing to point every caller at a single default member rather than keeping one of the existing names. Every existing name implies something specific, like bundles, preload, network or manual close, that a reader would have to distrust. Renaming the members one by one would keep that noise. All other arguments stay as they are: the cull and preload counts (pair.Value, HpTipView.MAXCOUNT, 1), the hard limit of 50, the extra flags and transforms, and the OpenUI parameters. The enum itself and every remaining caller in files I am not touching here also need updating. If the old members are dropped, the compiler will flag any caller I miss.

A test should confirm that the battle scene still loads and positions the camera, and that the effect pools still preload the same counts with the limit of 50. It should also check that the HP tip and stratagem assets still appear. Opening a few of the windows whose load type changed should confirm that OpenUI behaves as before.